In the SQL generator's loop that builds the SET, column and value fragments, each element is copied into a throwaway local (`tempKeyPair`, `keyPair`) only to check `DontGenrateInsertUpdate`. This adds noise to an already dense loop. Simplify it so it reads directly, with identical generated SQL.

Inside the loop over `list`, when `i > 0` I copy `list[i]` into `tempKeyPair` and check `Value.DontGenrateInsertUpdate` before appending the separators (",\n" to `dataSetsSb`, ", " to `valuesSb` and `columnsSb`). Right after, I copy `list[i]` again into `keyPair` for the same check before appending `{0} = @{0}` and the column name. The body of that second block already uses `list[i].Key` directly. So the two locals add nothing. They just make the same test look like two different things.

I'll inline both checks as `list[i].Value.DontGenrateInsertUpdate` and keep everything else, including the flag's unusual spelling, because it is probably referenced elsewhere. This is purely cosmetic. Indexing twice rather than holding a local copy changes no behavior, since the element isn't mutated in between. A test should confirm the generated insert/update text is identical for a mix of included and excluded columns.